Several scripts store the result of an `Instantiate` call, or of an `AudioSource` lookup, in a local that is never used, or cast it to the type it already has. This causes unused-variable and redundant-cast warnings. The spawn and lookup behaviour should stay exactly the same, with no warnings.

In bulletMovePlayer, both brick-hit handlers spawn `brickDestroyer` at `node.transform.position` with the bullet's rotation and then destroy the bullet. Each assigns the spawned object to a local `b` that nothing reads. The same pattern appears in bulletMove, where the local is `exp` with an `as GameObject` cast, and in enemyTankAI with `bustParticle`. In UiControl, the result of `FindObjectsOfType<AudioSource>()` is cast with `as AudioSource[]`, which does nothing because the generic call already returns that type. I could rename the locals to discards, but simply calling `Instantiate` and dropping the result is the plainest fix, and it keeps every argument unchanged.

The side effects must stay the same. The spawn still happens before `Destroy`. `node` is still dereferenced, so an unassigned `node` still throws, as the comment in bulletMove notes. The tank counters on `GameManager` still update. Nothing is there to unit test. A quick play check that bricks still break, tanks still burst and the sound toggle still works is enough.